The frame parsers in the TrignoBt utilities and the simulated source still cast every frame to FwFrame when they add it to the output queue. For example, BtFrame objects, both real and lost-frame placeholders, are cast before they go into mOutputQueue. If the frame types already convert to what the queue expects, these casts are noise, and they hide the real type relationship from readers. Please clean up the enqueue sites so each frame goes into the queue without the cast, with no change in what gets queued.

Each BtFrame the parser builds is cast to FwFrame before it goes to mOutputQueue.Add. The parser builds real frames from the gathered length, frame number, id, flags, data, original data and checksum. It also builds placeholder frames for the gap between mPrevFrameNumber + 1 and mFrameNumber, marked with the trailing true argument. The same cast appears at all three pairs of sites in this file, and once for SimFrame in the simulated source. The casts suggest the queue holds a base frame type, or something FwFrame converts to. BtFrame and SimFrame are probably subclasses or have a conversion that makes the cast pointless.

I drop the cast rather than change the queue's element type or add an overload. The frames are the same objects, so nothing downstream sees a change. This only works if BtFrame and SimFrame convert implicitly to the queue's element type. I still need to check what mOutputQueue and OutputQueue are declared as, and how the frame classes relate to FwFrame. If FwFrame is reached through a user-defined explicit conversion rather than inheritance, removing the cast would fail to compile or change behaviour. The build tells me which it is. The lost-frame sites pass null data, and that is unaffected because no conversion logic runs on the object.

The change touches every enqueue site in this parser file and the SimFrame site in ProcessFrame. Consumers that downcast queued items are not touched. A test should check that a gap in frame numbers still queues one lost BtFrame per missing number, with the right numbers, followed by the real frame with its checksum. It should also check that ProcessFrame queues a SimFrame and advances FrameNumber.